Storage labels in the VM summary (provisioned, unshared and committed), along with other storage and memory figures elsewhere in the client, are formatted through VpxClient.Common.Util.Format. That helper should move to the shared custom-controls library so every view formats sizes through one common place.

At present the summary view fills mLabelProvisionedStorage, mLabelUnsharedStorage and mLabelCommittedStorage with VpxClient.Common.Util.Format.Storage, using two decimals. Provisioned is the sum of Uncommitted and Committed, so 10 GB committed and 30 GB uncommitted shows as 40 GB. I am moving the formatter to EvteTo.CustomControls.Format, which the DVS view and the FT secondary-memory label also call, so each caller has to switch. Here I change only the namespace qualifier. The arguments, the precision of 2 and the float casts all stay as they are, so the displayed text should come out the same if the new Storage matches the old one. In another file a using alias named Format does the same job. Qualifying the name fully here avoids a clash with any other Format that might be in scope.

For tests, I want to pin that the labels produce identical strings before and after the move. That covers the summed provisioned value and the default-unit overload. The overload with explicit units and base 1024, used by the other callers, deserves the same check.